In the 装潢 (decorate) menu, once the player picks an item and is holding it to place, the menu stays where it is. At the screen size the player actually runs, floor cells near the bottom of the screen sit under the menu's slots. Clicking one of those cells presses the slot instead of placing the item, so parts of the floor cannot be decorated. While an item is held, the menu should move out of the way so every visible floor cell can take the click. This should also be covered by a test at the player's screen size.

The test helper that buys a 四層貨架 and places it at (6,4) starts with Play.Game(), which skips the logo scene. That scene is where the screen size gets set, so the existing decorate tests never run at the size the player sees. At that size the menu's slots overlap floor cells such as (4,7), and a click there reaches the menu instead of the floor. A test at the test harness's default size would not catch the problem. The fix is for the menu to slide down while an item is held and come back afterwards. That change lives in the menu and input code, and I still need to check exactly where the held state is tracked.

For the test, I am giving BuyShelf an optional playerScreen flag. The helper will start from Play.MainMenu(). When the flag is set, it sets the resolution to Screen.currentResolution in fullscreen and parks Input.mousePosition mid-screen, because a mouse near the screen edges pans the camera and would shift which cell lies under a click. It then loads PlayerHost.GameScene with UnityHost.LoadLevelNow and runs two frames, so the scene is settled before the first press. The other callers keep the default, so their setup stays at the old screen size and only their entry path changes.

The rotate/move/sell test will use the player-size setup. At its end the store is empty, so I can append one more purchase there. The new steps page right with 装潢_箭头_右 and pick 装潢_格子_4. They wait three seconds so the slide can finish, click cell (4,7), and confirm with 装潢_确定. The test should then require exactly one widget in the store, named 雙邊貨架, at (4,7). That pins down that the floor, not a slot, takes the click.